The client never handles the server's replies about daily activeness: the day's points, tasks and reward boxes, and the answer to claiming a box. These replies should be decoded and should reach the activeness data, so that players can see their progress and claim rewards.

This file is the network message factory. Its constructor calls Register to map each server-to-client GameMsgType to a CreateMsg delegate; the red-envelope and anonymity messages are entries of this kind. There is no entry yet for the two activeness replies. If a message type is not registered, the factory probably cannot build an object for it, so the payload is never decoded. The ActivenessLogic processors for MSG_S2C_GetActivenessDataRes and MSG_S2C_GetActivenessRewardRes would then never fire, and ActivenessData would never be updated.

I am adding two Register calls, one for GameMsg_S2C_GetActivenessDataRes.CreateMsg and one for GameMsg_S2C_GetActivenessRewardRes.CreateMsg. Both classes live in the LoveDance.Client.Network.Activity namespace, so this file needs a using directive for that namespace. A registration table is the way every other reply gets wired up here, and special-casing these two in a dispatcher would not match. A test should feed each message type through the factory and check that the object that comes back has the right concrete type.